Several constructors in this window class call `base.Focus()`, while the surrounding calls (`Activate()`, `Topmost`) are written without a qualifier. The style is inconsistent and suggests, misleadingly, that a base implementation is being bypassed. The calls should read uniformly, and startup focus and topmost behaviour must stay as it is.

Each of the four constructors runs the same startup sequence. It calls `InitializeComponent()`, then `Activate()`, then `base.Focus()`, then sets `Topmost` to false and back to true so the window comes to the front. Only `Focus` carries the `base.` qualifier. A reader could take that to mean the class overrides or hides `Focus` and deliberately skips its own version. I probably need to confirm that no `Focus` member is declared in this class or in a partial part of it. If one exists, dropping the qualifier would change which method runs.

If nothing shadows it, `Focus()` and `base.Focus()` resolve to the same inherited method, so this is purely a readability cleanup. I want all four constructors to match, and nothing else in the file needs to change. No new test is required. Existing behaviour, the window gaining focus and staying on top when it opens, should be checked manually.